Two text box bugs need fixing. In a numeric box, typing "-" to remove a leading minus leaves the caret and selection pointing past the shortened text, so a later backspace edits the wrong place. In password mode, Ctrl+C copies the hidden text to the clipboard, which should not happen.

When Ctrl+C is pressed and selStart differs from selEnd, the key handler copies the selected substring of Caption into aedApplication.ClipBoardText. It does this even when passwordMode is on, so the real characters leave the box. The fix is to add a passwordMode check to that copy condition. Cut probably shares this path and should get the same guard, which still needs a look. The test selects all text in the password box, sends Ctrl+C, and asserts that the clipboard does not hold "secret".

In numeric mode, typing "-" toggles the sign. Removing the minus makes Caption one character shorter, but caretPosition and the selection stay where they were. With the caret at the end, it now sits past the last character. I clamp caretPosition to Caption.Length through Utils.GetShort and reapply the selection with setSelection. The test types "-", presses END, types "-" again, backspaces, and expects "4" from "42".